The ActiveReward background timer stops for good as soon as one job throws, for example a malformed queue entry, a Redis hiccup, or a failure inside the reward calculation. After that, queued rewards are never processed until restart. One bad job must not stop the loop.

The timer loop pops one entry from the right end of the "ActiveReward" Redis list with RPop, deserializes it into a JobMqMsg, and hands it to StatService.Instance.ActiveReward. Nothing in the loop body catches exceptions. So a throw from RPop, from JsonConvert.DeserializeObject on bad JSON, or from the reward logic escapes the loop. It probably ends the background thread, and the remaining queue is never drained.

I will wrap the pop, deserialize and process steps in a try/catch inside the loop body. A failure then affects only the current iteration, and the loop goes on to its wait and the next pop. A catch around the whole loop would not help, because the thread would still exit. The catch stays empty for now, although logging would probably be worth adding later. A popped entry that fails is dropped, not re-queued. That avoids retrying a poison message forever, but the job is lost. A test should feed an invalid JSON entry followed by a valid one and check that the valid one still gets processed.